Several spots in this feature provider and its neighbours carry casts that add nothing. They cast to the type the value already has, or cast and then re-check with `as` plus a pattern test. Examples are the platform lookup in a multiprocessor group, the iteration over group children, and the coordinator accessors. This clutter hides intent and draws analyzer warnings. The code should read plainly with the same behaviour, and callers and results should stay unchanged.

Today the lookup of a platform inside an `IMultiprocessorPlatform` casts each element of `group.Platforms` to `IPlatformObject` inside the lambda. It then applies `as IPlatformObject` to the result of `FirstOrDefault()`. The loop over an `IPlatformGroup`'s children wraps `GetChildren()` in a cast to `IEnumerable<IPlatformObject>` before building the list. `GetModifyHandler` and `GetVoCoordinator` cast `coordinatorSingleton` to `_CoordinatorIFClass` before calling it. The sibling files have the same pattern: a cast to `IMeasurementEventArgs` before reading `Timestamp`, and `x as T is T y` double checks.

The new forms compile only if the element and field types already are what the casts name. So I'm relying on `Platforms` yielding `IPlatformObject`s, on `GetChildren()` returning something assignable to `IEnumerable<IPlatformObject>`, and on `coordinatorSingleton` being declared as `_CoordinatorIFClass` or a type that exposes those methods. The compiler will confirm each one. I would rather drop the casts than replace them with `OfType<>` or pattern matches. Those would silently filter elements and so change behaviour. Once the cast is gone, the `as` on `FirstOrDefault()` goes with it. The result is either a match or null, exactly as before. The trailing `as _ModifyHandler` / `as _VariableObjectCoordinator` stays, because those conversions may still matter.

One edge case: where a cast was an explicit downcast, a wrong-typed value would have thrown before and would now fail differently. The declared types should rule that out, but it still needs a look at those declarations. Behaviour is otherwise identical. Existing tests around device-interface lookup by experiment name, measured-device group handling, and the calibration dialog should keep passing unchanged, and a clean build is the main check.